In The Caretaker, once the graveyard plot is bought, the heat seeker the mission puts on A is supposed to find the sage's coffin. Firing it and knocking on the coffin should end the mission. The coffin targets used for this (plain, random and invulnerability-ordered) are tied to one fixed entity ID. They should instead follow whatever the graveyards spawn as "coffin", so the right coffin is found however the level lays its entities out. A regression test should show that the mission actually finishes this way within a reasonable stretch of game time.

Today Coffin, RandomCoffin and InvCoffin in ETargets each pick their target by EntityIDs set to the single ID 40. InvCoffin also refines by InvulnerabilityOrder down to one target. A hard-coded entity ID is brittle: if the graveyard's entities are numbered differently, the targets resolve to nothing or to the wrong thing, and the Caretaker's coffin-knocking step can't complete. The graveyards already mark their coffins with a "coffin" spawn. So I'll switch all three to TargetSpawn = "coffin" and leave the refine logic as it is. The ID list has no meaning in the mission's terms, so I'll drop it rather than keep it as a fallback. Other users of these three targets probably benefit as well, but they still need a look.

The test runs at game rate, since homing behaviour depends on the 1/60 s step. It plays The Caretaker until the objective reads "Investigate the graveyard.", sets the ship down at zero facing +X, and buys the plot with "Buy plot [5000 plex]". It then waits until A holds P_HeatSeeker. On every frame where InvCoffin resolves to something and no MissionEndScreen is up yet, it places the ship 300 units left of that coffin, facing it, and calls TryActivate, which imitates holding the button. It stops when the end screen shows or after 20 s of game time.

One edge case is InvCoffin resolving to no targets for a while, as coffins come and go. The guard skips those frames instead of indexing into an empty list. Teardown goes through QuitToTitle in a finally block so a failure doesn't leak into later tests. The assertion pins down only that the mission ended.